Two robustness problems in the playback controller. Checking whether a playback is a macro can throw a NullReferenceException when a playback's info record exists but has no inner PlaybackInfo. Waiting with a very large or infinite timeout can pass a bogus negative value to the low-priority queue flush. Both should behave sensibly instead.

In the method that looks up GetInfo(id), playbackIsMacro is computed with a null-conditional only on playbackInfo, then dereferences PlaybackInfo.Type directly. If playbackInfo is non-null but its PlaybackInfo is null, that throws before we even reach the null checks on playbackInfo and liveInfo below. Adding a second null-conditional makes the comparison against AcwPlaybackType.Macro simply false in that case. That seems right, since an unknown type should not be treated as a macro.

In WaitForAsync, timeout.TotalMilliseconds is cast straight to int for lowPriorityWorkQueue.Flush. For very large spans, such as TimeSpan.MaxValue, that cast overflows and can produce a negative value, which Flush probably rejects or misreads. Clamping with Math.Min against int.MaxValue before the cast keeps the value in range. A negative infinite timeout passes through unchanged. The base.WaitForAsync call takes the TimeSpan as is, so it needs no change.

Tests should cover a playback whose info has a null PlaybackInfo, and a WaitForAsync call with TimeSpan.MaxValue.